The capture routine's parameter for desktop icons is being renamed, and the layout service still passes the user's desktop-icons setting under the old name. The project won't build until its callers follow. Every place that captures windows must keep honouring that setting in the same way as before. That covers the memory snapshot taken when screens change, the save of a named layout, and the snapshot taken before a switch.

LayoutService calls LayoutCapture.Capture in three places. The first is the "(memory)" snapshot, which compares the monitor setup key before and after capturing. The second is the save of a named layout, which then carries over edits from any existing layout. The third is the Memory.SaveBeforeSwitch snapshot. Each call passes the ignore predicate (app.IsIgnored or Settings.Load().IsIgnored) positionally and the DesktopIcons setting as a named argument, desktopIcons. Now that Capture's parameter is called icons, those named arguments no longer bind, so I need to rename them at each site.

I could pass the value positionally instead. I'm keeping the named form because it says what the value means at the call site, and it probably skips over optional parameters that sit in between. That's worth a look in Capture's signature. Behaviour shouldn't change at all: the same setting reaches the same parameter. The two sites that call Settings.Load() twice keep doing so, because this is only a rename and tidying them is separate work. I should also search the rest of the solution for other callers still using desktopIcons, since any left over fails to compile in the same way. Compiling is the real check here. Beyond that, a test that captures with desktop icons switched on and then off would pin down that the setting still reaches the capture after the rename.